Record navigation on the language/state panel skips records. A record is identified by its language code and state code together, but Next and Previous only move between languages. When one language has several states, such as two states under BB, stepping forward or back jumps past all but one of them. First, Last and Cancel also leave the order within a language undefined. Every record should be reachable one step at a time, in both ascending and descending mode. Separately, the panel's search returns at most ten rows regardless of how many rows the caller asks for.

Today the retrieve logic orders and compares on LANG_CODE alone. FIRST, LAST and CANCEL sort by LANG_CODE in the configured direction. NEXT, when P_DATA is empty, asks for a LANG_CODE strictly greater than the current one, or strictly less in descending mode, and PREV does the mirror of that. The row's identity, though, is LANG_CODE plus STATE_CODE. So from BB/2, NEXT never finds BB/4: the strict comparison on LANG_CODE excludes every other row in the same language. Even where the ordering does not exclude rows, the database is free to return same-language rows in any order.

The fix is the usual composite-key seek. The next row is either in a later language, or in the same language with a later state. I am building that from two sub-conditions created with objCondition.NewCondition(). One compares LANG_CODE only. The other requires LANG_CODE to equal the current value and compares STATE_CODE in the same direction. This probably relies on sibling sub-conditions being combined as alternatives; I need to confirm that in the Condition class before trusting it. PREV uses the same shape with the directions flipped. Every branch that sorts, which covers FIRST, LAST, NEXT, PREV and CANCEL, gains STATE_CODE as a secondary OrderBy in the same direction as LANG_CODE. That way the first row returned is the true neighbour. Simply adding STATE_CODE to the sort without changing the filter would not be enough, because the strict LANG_CODE comparison would still drop the same-language rows.

Descending mode needs care. NEXT with BOOL_ASCE false must use LessThan on both columns. PREV with BOOL_ASCE false must use GreaterThan on both. Both columns should also sort descending. The NEXT path where P_DATA is filled compares LANG_CODE against P_DATA, and I am not touching it here.

In Search, the QueryRows Top is hard-coded to 10. I am changing it to take objEventArgs.Top so callers get the number of rows they request. A few neighbouring fixes belong with this work. The lookup handler stores the lookup text in the panel's "column" slot instead of the name of the column searched, so ACTIVETAB copies the wrong value back into ZZWebOption; it should store "LANG_CODE". There is also a misspelled VIEW_STAGEU_CODE assignment on the web options that should be VIEW_STATUS_CODE.

The navigation test should pass both key parts to NEXT and PREV. After adding a second state under BB, it should assert that NEXT from BB/2 lands on state 4 and that PREV from CC/3 lands on BB/4. With ZZOrderByAsc set to NO, it should assert that NEXT from BB/4 reaches state 2, and that PREV from BB/4 reaches CC. A search test should insert ten more rows, ask for Top 12, and get 12 back.